On the vehicle documents screen, tapping the button for the face video, the SOAT, the technical-mechanical inspection, the driver's licence or the ownership card can crash the app. If the camera cannot be opened, for example because permission was refused or the device has no usable camera, the capture call throws and nothing catches it. The user should instead see a short error message ("No se pudo abrir la cámara") and stay on the page with nothing changed, so they can fix the problem and try again. The other capture screens need the same behaviour.

Each capture handler in this page is an async event handler. It fades its button out and back in, and the video one also awaits an explanatory alert. Then it calls MediaPicker.Default.CaptureVideoAsync or CapturePhotoAsync and branches on whether the result is non-null and whether the matching field (filenamevideo, filesoat, filetecno, filelicencia, filetpropiedad) is still empty. A cancelled capture returns null and both branches are skipped, so cancellation is already handled. An exception is not. The capture call can throw when permission is denied or the feature is unavailable, and from an async void handler that exception probably reaches the platform as an unhandled crash.

I will wrap only the capture call in a try/catch. On any exception the handler shows an alert titled "Error" with "No se pudo abrir la cámara" and an "OK" button, then returns. I declare the FileResult outside the try so the existing null and state checks below keep working unchanged. I could catch only the specific permission or feature exceptions, but the user needs the same outcome whatever the cause, and one catch covers them all. A single app-wide handler would avoid the repetition, but it could not keep the user on this page with a useful message. Checking permissions before opening the camera would not remove the need for the catch, because the call can still throw afterwards.

I keep the try narrow on purpose. The upload code further down already has its own flow, and a wider catch would hide its errors behind a misleading camera message. By returning early I leave the stored file name fields untouched, so a failed attempt cannot switch a document from the first-upload path to the replace path. The fade animation and, for the video, the instruction alert will already have run before the failure. That is acceptable, since the user simply taps again.

The same bare capture call appears on the other capture pages: the delivery proof, the profile photo, the user ID pages and the other document pages. Each one needs the same wrapper so they all behave alike. Some of those pages call MediaPicker directly rather than MediaPicker.Default, and the wrapper works the same way for both.

A test should replace the media picker with one that throws. It should check that the error alert appears, that no upload request is sent, and that the file name field and button stay as they were. A second case should return null and confirm that cancellation still does nothing. A successful capture should still follow the existing first-upload path.